In the model code, the private `Update` helper wraps its whole body in an extra pair of braces that does nothing. This adds a needless indentation level and makes a reader look for a reason the scope exists. The method should read cleanly at normal indentation, and its behaviour must stay exactly the same.

Right now `Update` clears `target` and walks every `Song` in every `Disc` in `discs`. For each string that `mapper` yields, it bumps `total` and a per-item count in `counts`. It then adds to `target` every key whose count is at least `total / 2`, using integer division, and sorts `target` by descending count. All of that sits inside a bare block directly under the method's own braces. Nothing declared in the block is used outside it, and the block holds no condition or lock, so the scope has no purpose. It probably once belonged to a construct that no longer exists.

I'll drop the stray braces and move the body out one level, leaving every statement as it is. I'm deliberately not rewriting the counting as a LINQ grouping or adjusting the threshold at the same time, so this stays a pure layout change that is easy to check. No callers or other files need touching. Existing tests, if any, should pass unchanged. A useful test would pin that items at or above half the total are kept and come out ordered by frequency.